Jars never overheat, and their heat effects (steam and the like) barely respond as they warm up. Temperature runs from 0 to 1, but the overheat threshold and the visual feedback still assume a 0–100 scale. A jar held near the top of the range while hovered should show the overheat countdown and then overheat. Steam and other effects should follow the actual temperature.

In TemperatureController, CurrentTemperature lives on a 0–1 scale. The cooling comment says so directly: at the default 0.01 per second, going from 1 to 0 takes 100 seconds. Two things still assume percentages. criticalTemperature defaults to 85, which a 0–1 temperature can never reach, so the overheat warning and the time-distortion countdown probably never start. The heating, passive-heating and cooling coroutines each pass CurrentTemperature / 100f to UpdateVisualEffects, so the effects only ever get a hundredth of the real value.

I could convert to percent at the edges instead, but the rest of the component and its callers already work on 0–1. So I'll make the default 0.85 and pass CurrentTemperature straight through in all three coroutines. It's a serialized field, so scene or prefab overrides that still hold 85 need a check. Jar shake also reads the temperature, and its frequency interpolation runs backwards and needs correcting alongside. Tests should pin down three things: a hovered jar set to 0.9 enters the warning, shows a countdown starting "ПЕРЕГРЕВ 2.", and later overheats; steam emission tracks the temperature; and a hot jar shakes more often than a cold one.